Many source files carry using directives for namespaces they no longer reference, such as leftover dialog, command and data-access imports. They clutter the headers, produce IDE warnings, and hide each file's real dependencies. The unused imports should be cleaned out across the project, with no change in behavior.

This file imports drateTro.Dialogs.GdPictureDialog, drateTro.Commands.DokumentView, drateTro.Datenzugriff and drateTro.QueryViews, but nothing in it appears to use types from those namespaces anymore. They are probably remnants of earlier refactorings. The same pattern recurs in many other files, for example stale drateTro.Dialogs, drateTro.CommunicationHub, privoRo.Lohn.Standard and drateTro.GlobalModel imports. So I'm treating this as one sweep rather than a fix to a single file. I'm removing only the directives the IDE or analyzer flags as unnecessary. I'm not reordering or sorting the remaining ones, which keeps the change easy to review.

The risk is a directive that only supplies extension methods or XAML-related types. Removing one of those would break the build elsewhere in the file, so each removal still needs checking. Others that merely look odd, like the static System.Windows.Forms.LinkLabel import, stay unless they are flagged. No runtime behavior changes, so there is nothing new to unit-test. A clean build of the whole solution with the existing tests passing is the real check.